The recent-files list keeps growing past the number set in the RecentFiles option. Opening a file from the command line or saving it adds the newest path to the top and drops duplicates, but older entries are never trimmed, so the option does nothing. Also, the code-assistant WaitingTime setting defaults to "1.0", and reading it as a whole number fails. When saving fails, the user is told nothing. I want the list to hold at most the configured count, decimal waiting times to be read, and save failures to be reported.

Right now, after a file is opened from args[1] and also in the save path further down, the code reads RecentFiles with a default of "10" and caps it at 20. It builds aList with the current file first and adds earlier entries from list1 only if they are not already present. Then it writes aList straight to save\RecentFiles. Nothing cuts aList down to x, so the file only grows. The fix is to trim aList to x entries just before WtiteFile, in both places. The sibling editors and the options dialog get the same trim, so every writer of RecentFiles behaves alike. Zero or a negative value still skips the update, as the comment says, so RemoveRange only runs with a positive x. The newest entry is at index 0, so trimming from the end keeps it.

ShowWordListTime is set from int.Parse on the WaitingTime value, whose default is "1.0", and that throws. Parsing as a double and casting to int accepts such values, but it truncates, so "1.5" becomes 1. It also goes through the current culture, which probably needs a look later.

The save block's catch is empty, so a failed save passes silently. I'll show a message there. The related closing and open-after-save code elsewhere also keeps the edits when a save fails.

Tests should cover:
- a list longer than the count is cut to exactly the count, with the newest entry first
- the cap of 20 still applies
- a count of zero or less leaves the file untouched
- "1.0" loads without an exception
- a failed save shows the message